The 200 MB file-size ceiling is written out as a bare number in the app shell's upload check and again in the room service's send path. The two can drift apart. The shell's pre-check should use the same single definition of the cap that the room service enforces, so the limit users see and the limit applied always agree.

Before uploading, the shell computes a cap. It takes the node's MaxFileBytes when that value is positive, bounded by a hard-coded 200L * 1024 * 1024, and falls back to that same literal when the node reports zero. The room service repeats the same 200 MB literal after the node's own limit. The attachment name and thumbnail size limits are also bare values there, the MIME length is cut at MaxDirectRequests, and the package code in SignedFiles uses bare values too. These caps are shared rules of the file format, not UI choices. Keeping them as scattered literals risks the shell accepting a file that the service then rejects.

I'm replacing both uses in the shell with Core.Files.FileAttachment.MaxFileSize, the same constant RoomService now uses. The Math.Min logic and the zero fallback stay as they are. The error message still formats cap through Megabytes, so it follows the constant. A test should pin MaxFileSize at 200 MB and check that a node limit above it, or a node limit of zero, still yields that cap.